Each printing routine builds the same ESC/POS reset-and-cut sequence (ESC "@" then GS "V" 1), but every copy names the pieces differently. This file uses `stx`, `esc` and `strspaceline`, and the other routines use names like `cosascafeteras`, `parm1` or `vPartePoco`. None of these names says what the bytes are or what the string does. I want the sequence named the same readable way everywhere, so anyone maintaining the receipt printing can recognise it immediately.

In this routine, `stx` holds char 29, which is the ESC/POS GS control byte, not STX. `esc` holds char 27. `strspaceline` is built as ESC "@" followed by GS "V" and byte 1. In raw mode (any TipoImpresion other than "2"), it is sent to the printer as a separate job after `mmFactura.Text`. The name `stx` points to the wrong control character, and `strspaceline` suggests a blank line when the string actually resets the printer and cuts the paper. The sibling routines repeat this pattern with their own unclear names. I'll use `GS` and `ESC` for the two bytes, which match the ESC/POS mnemonics, and `comandoCortar` for the assembled string, since the comment on the cut line is in Spanish.

This is a pure rename. The bytes, their order and the point at which the string is sent stay exactly as they are. I'm deliberately not pulling the sequence into a shared helper or constant, even though the duplication invites it. Consistent local names keep the change easy to review and carry no risk to the printing paths. In this file, I change the three declarations, the two assignments and the `SendStringToPrinter` call. The same rename applies in the other printing routines, and the remaining routines still need a look. A useful test is to check that the cut string is still ESC, '@', GS, 'V', 0x01 in that order.